When the device's regional settings use a comma as the decimal separator, the template mission XP reward factor and the job extension price factor are read wrongly or fail to parse. This gives bad rewards and prices, or an exception. These values should parse the same way in every locale.

The code reads TemplateMissionRewardXpFactor and TemplateJobExtentionPriceFactor from generalParameterConfigModel as strings, with "1.0" as the default for each. It then calls float.Parse with no culture argument. That means it uses the current thread culture. Under a culture such as German or French, "1.0" is not read as one-point-zero. Depending on the culture it either throws or comes out as a very different number. Config values and the defaults are written with a dot, so the parse has to be culture-independent.

Setting the thread culture globally would also work, but it is heavier and could affect how text is displayed elsewhere. I'll pass CultureInfo.InvariantCulture to both float.Parse calls instead. The int read through GetInt is not touched. Other float.Parse calls in the project probably have the same problem and are worth a look. A test should set the current culture to a comma-decimal locale such as de-DE and confirm that both factors come out as 1.0 from the default string, and as the right value from a config string like "1.5".